The source files for the ConnectionSr hub and related classes import GaldeLio.MyriadRemote6.Serverd.My.Resources several times over, sometimes three times in one file. This clutters the headers and triggers compiler diagnostics about duplicate imports. Each file should declare that namespace at most once, or not at all where nothing needs it.

Across many files, the same Imports line for GaldeLio.MyriadRemote6.Serverd.My.Resources appears two or three times. It was probably pasted in repeatedly when resource strings were added. In this file it appears three times, scattered among the MyriadPlayoutCore6 and MyriadRemote6.Core imports. The repeats add nothing, since one Imports already brings the namespace into scope, and Visual Basic reports them. Where a file keeps one copy, I delete only the extras and leave the first in place. Reordering or regrouping the remaining imports would just make the change noisier.

In this file and in a few others, I drop every copy, not just the duplicates. That only holds up if these files never use an unqualified member of the Resources namespace, or if the namespace reaches them some other way, such as a project-level import. I still need to confirm that. The real check is a clean build with no new unresolved names and with the duplicate-import diagnostics gone. No runtime behaviour should change.